The rotate-mode tutorial animation keeps its looping DOTween sequence in a field called `seq1`. The "1" suggests there are several sequences, but there is only one. That misleads anyone reading or extending the component, and it is inconsistent with naming elsewhere. Please give the field a plain name that says what it is. Behaviour must not change: the same fade timing, the once-per-loop block rotation, the "seqAnimRotate" id, and the cleanup on destroy.

Right now `Start` sets the rotate icon to transparent, then builds a sequence. After a 1 s delay it fades the icon in over 0.5 s, holds it for 0.5 s by fading to the alpha it already has, and fades it out over 0.5 s. It loops forever. On each loop completion it rotates the block by -90° on Z over 0.2 s. The sequence is played with id "seqAnimRotate", and `OnDestroy` kills it. All of this is stored in `seq1`, and nothing in the class uses a second sequence, so the numbered suffix is just noise. I'll rename it to `seq`.

This is a pure rename of a private field. Its only references are inside this class: the builder calls in `Start` and the `Kill` in `OnDestroy`. I need to update every one of them so it still compiles and nothing slips through. The string id "seqAnimRotate" stays exactly as it is, because other code probably looks the tween up by that id. Renaming it would silently break that control. I'm not touching the easing, durations, loop count or callback. Other scripts may get a matching cleanup, but that needs checking separately. To verify, I'd confirm the icon still pulses on the same 1.5 s cycle after the initial delay. The block should still turn once per cycle, and destroying the object should stop the tween without errors.